The method that ensures a user's frYetki permission rows exist returns the rows as they were before it inserts the missing ones. A new user therefore gets an empty list even though the table now holds their permissions. Callers need the complete, current set.

Right now the method reads frYetki for the KullaniciId into tb, checks which permission names are missing, and inserts each missing one with Ekle.Yetki. It reuses one object for every insert and changes only Ad each time. At the end it returns tb, the snapshot from before any insert. For a brand-new user whose rows were all created here, the caller gets an empty list. A user who was missing only a few names gets a partial one. The snapshot is still useful for deciding what to insert. It is just the wrong thing to return.

I could append each inserted object to tb. But the shared object is mutated between inserts, so the list would end up holding the same reference many times, and it would lack the database-assigned ids. Running the same sorguStr query again after the inserts is simpler and gives the true stored rows, ids included. The comments need updating so they describe tb as only a "what is missing" check. A test should create a user with no rows, call the method, and expect the returned count to match the rows now stored in the table for that KullaniciId, each with a real id.